When the pathfinder's earlier attempts fail, the final search attempt still sees nodes left over from those failed runs. Those stale nodes can corrupt the route it finds or the walk-back that builds the path. Each attempt should start from a clean slate so the final try is independent and reliable.

Right now `Search` takes `pathNodes` by ref and writes the start node and every expanded adjacent node into it. It never clears the array first, though `searched` is freshly allocated per call. So when the earlier calls fail and the last-resort call with mode 2 and `true` runs, it inherits whatever `PathNode` entries the failed attempts stored. The comment even says so. Stale entries from a different configuration can carry wrong parents or costs, and the walk-back can follow them into a bogus path.

The simplest fix is to allocate a new `PathNode[width + 1, height + 1]` at the top of `Search`, matching how `searched` is sized, before placing the start node. Clearing the array at the caller would also work, but that would have to be repeated at every call site. Allocating inside `Search` makes every attempt independent. The ref parameter still hands the final array back to the caller for walk-back. I should update both comments that describe reuse across attempts. A test should show that, after forced failures, the final attempt produces a path whose nodes all come from its own run.